The one-line XML summaries on the data types in the SemperWCF Structs namespace are vague and partly misleading. They guess at meaning the types do not clearly carry, and they drift from the code. Drop them so readers are not misled, without changing behaviour.

Each of `PurchaseOrderDetailsStruct`, `sTransDispInfo`, `DBParam` and `CRMReportData` has a short summary comment that restates the name loosely or claims more than the members show. `sTransDispInfo` is called "a transaction as a document shows it", yet its only member is `mAmount`. `CRMReportData` is described as a guest's stays, yet the member in view is `Firstname`. Comments like these age badly and send readers down the wrong track. I could rewrite them precisely, but that means asserting how each type is used across the service, and I would rather not guess. Removing them is the honest option. The same cleanup probably applies to the other struct files.

Nothing at runtime changes, since only comments go. The one real risk is the build. If the project generates an XML documentation file and treats missing-comment warnings as errors, removing these summaries could fail compilation. I still need to check the project settings for that. The check that matters is that the solution still builds cleanly and the public shapes of these types stay exactly as they are.